When the mini-game challenge flow is opened again, for the same game or another one, the previous selection is still there until the new challenges finish loading. Sending during that window can target old entries. Until the load completes, the flow should show nothing and send nothing.

Right now the initialisation sets the header, stores `_context` and `_game`, and starts `Scroller` with a fresh empty list so nothing old is displayed. It does not touch `_currentDisplayObjects`, which is probably what the send path reads. That field keeps whatever the last session filled in until `GetAllChallengesForMiniGame` calls back. If the flow is reopened, especially for a different game, and the user sends before the callback arrives, the send probably goes to stale selector objects.

I'll assign a new empty list to `_currentDisplayObjects` at the same point as the scroller reset. I'd rather assign a new list than call `Clear()` on the old one. On a first run the field may be null, and another holder may still reference the old instance. I also won't hand the scroller the same list object, so the two stay independent. I still need to check that the load callback replaces this field, and that the send code handles an empty list without errors.

A test should reopen the flow for a different game, trigger a send before the challenge callback returns, and check that nothing goes out. After the callback, sending should work as before.